Some local variables in Cards_Manager have names that do not say what they hold, which makes the card-effect code hard to follow and easy to break. In HideCards, the value that staggers each card's move is called as if it were a distance. In the routine that drains attack and defense from the boss and minion, the two budgets are called "old" and "calc", which hides which one is for attack and which for defense. NumberOfCard also uses an unclear name. I want these renamed to say what they mean, with gameplay left exactly as it is.

In HideCards, a float starts at zero and goes up by 0.05 for each object tagged "card". It is passed as the second argument to Card_Script.MoveCard, after the boolean and before the hideout position. Its name, cardMove, suggests a distance or a movement. What it really does is stagger the cards, so that they fly to cardsHideout one after another. Calling it delay says that, and the 0.05 step stays.

The bigger problem is in the block that takes stats from the enemies. It takes the card's cardLevel, adds one to get points (the Slovak comment says this is the number of A or D attributes to move to the knight), and copies that into two counters. pointsCalc limits how much attack is taken, first from the minion, when minionAValue is above 1, and then from the boss, but only while pointsCalc is above zero. pointsOld limits defense taken from the minion when minionDValue is above 0, and then from the boss when bDValue is above 0, with no check that pointsOld is above zero. Nothing in the names links "old" to defense or "calc" to attack. A reader has to follow each use to see that they are two separate budgets that start from the same value. I will rename them attackPoints and deffPoints. "deff" matches the spelling already used in UpdateMinionDeffense and UpdatePlayerDeffense, so the names read the same as the calls around them. The original points variable keeps its name, because it is still the shared starting value.

I could go further and fold the four nearly identical clamp blocks into a helper, or replace the if/else with Math.Min. I will not do that here. The aim is readability with no risk to behavior, and changing the control flow would mean checking every branch again. Renaming alone keeps each comparison, each subtraction and their order as they are.

One thing I must keep exactly as it is: the defense path and the attack path are not symmetric. The boss defense branch does not check that deffPoints is above zero, while the boss attack branch checks attackPoints. After the boss defense transaction, deffPoints is not reduced, at least within the lines I am touching. The rename must not quietly add or drop any of these steps. Any such change would be a separate gameplay decision. I also will not touch the sound calls, the Block call on blockingCanvas, or the conditions on monsterHidden and minion.

NumberOfCard turns its char argument into an int and subtracts 48, the character code of '0', so it gives the digit's value. The local pac says nothing about this; code says it holds a character code. The parameter pismeno is part of the method's signature. Its name is unclear, but callers may depend on it through named arguments, so I leave it alone. Each renamed variable is local to its method, so no other file needs a change. Still, I should search the class for any other leftover uses of pointsOld, pointsCalc or cardMove before I call it done.

Since behavior must not change, a test should pin down results, not names. Using a card of a given level against a minion and boss with known attack and defense values should move the same amounts to the player as before. The attack drain should keep leaving each enemy at least 1. HideCards should still give each card a delay 0.05 larger than the one before. NumberOfCard('0') through NumberOfCard('9') should still return 0 through 9.